On IFetchDataService, SincronizarTudo forces callers to pass `completo`, even though the external implementation treats a light sync as the default. Callers should be able to leave `completo` out and get a non-complete sync, the same way they already can with `idUnico`.

Right now the interface declares SincronizarTudo with `completo` as a required bool and only `idUnico` optional. FetchDataServiceExterno's method is being renamed from FetchDataGlobal to SincronizarTudo so it implements this member directly. It already declares `completo = false`. With C# optional parameters, a call made through the interface uses the interface's defaults, not the class's. So I want the interface to declare the same default: `completo = false`. That keeps a call through IFetchDataService and a call on the concrete class behaving the same. Making a matching overload instead would add surface for no gain. The parameter order stays as it is, pDialog before fileService.

The same pattern applies to the other interface defaults being touched: StartTask's `restart` and MontaDocNaoFiscal's `tamanhoImp`. Any other implementers of IFetchDataService probably need checking, so their declared defaults don't disagree with the interface. A test should call SincronizarTudo through the interface without `completo` and confirm the partial path runs.